Two things in the kiosk view model misbehave. The blur radius setting never holds its value: whatever is set, it reads back as zero, so blur cannot be adjusted. And a new payment attempt does not reset the amount still owed along with the amount paid, so the customer can be shown a wrong remaining balance.

The BlurRadius setter writes the constant 0 into _blurRadius instead of the incoming value, then raises OnPropertyChanged. Any binding that sets a radius therefore reads back zero, so blur stays off. The fix is to store value. The unused AForge.Imaging import can go at the same time. That it is unused still needs a quick check before I remove it, since other parts of this file may still depend on it.

In the payment flow, Paid is reset to 0 before each attempt so money from an abandoned attempt is not counted. Remain is left as it was, though, possibly stale from the last try. I'll reset it right there to Menu.TotalPrice minus DiscountAmount, keeping the two values in step. That runs before the null-Payment throw, so Remain changes even when that path errors. Tests should cover a set-then-get of BlurRadius, and should check that after an abandoned attempt a new one starts with Remain equal to the discounted total.